The scene builder used by the test harness can only set up a handful of weapons, such as the musket and the swing ring. The other weapons can't be loaded at all: shotgun, SPAS, vulcan, cap-and-ball revolver, M203, and the main menu with its language labels. Their behaviour therefore can't be exercised headlessly. I want each of them to be loadable by name, with just enough of its scene built so the tests can drive the real scripts. I also want the camera's orthographic size to appear in scene dumps, so zoom is visible.

The builder is a dictionary keyed by weapon name. Each entry lays out the objects a scene needs through the helpers Screen, Obj and Part, and Build looks the name up. Right now entries exist for the ring scene and musket, so Load("shotgun") and the others have nothing to build. The fix is one more entry per scene. Each entry creates only the named objects its scripts find at runtime. Examples are "gui_bullets" for the counter, "LoadingGate1" with an Animator, and "Cev" tagged "cev" as the drop target for shells. I'm not reproducing full scenes, because the scripts only care about names, tags and components.

Some scripts need flags set on a component that is shared between weapons. DragObject needs leverAction = true for the shotgun and gunstock needs m203 = true. I set these right after creation rather than adding weapon-specific components.

The capball scene needs care. The tests click "bullet(Clone)", so I build a template bullet, deactivate it and instantiate an active clone. That way the template doesn't answer clicks. The menu has no Screen(). It gets its own camera tagged MainCamera, a _LNG TextManager, and text labels under "Menu" whose initial text is the key itself. The language test can then see them change from "PLAY" to "Play".

Separately, the host's object dump should print a camera's orthographic size, so the m203 zoom steps show up.

Tests should pin down several things. For the shotgun: the counter ends at 5/5, extra shells are refused when the gun is full, and the gate closes. For the vulcan: the cylinder angle and a single motor sound. For capball: only one ball loads, and the rod waits while the ball is moving. For m203: the zoom stays between 2 and 10. For the menu: it falls back to English.